The message log helper does not compile against the current RepGestionSQL and RepCommon libraries: it imports a RepGestionSQL.Remoting namespace and uses a TypeMessage.Sql value that the build no longer resolves. It should build again, with log messages formatted and exported to CSV exactly as before.

The helper formats log entries in two places. A TypeMessage.String entry is returned raw, or for CSV written as a single "T;" line with the bold tags stripped. Any other type is loaded as a MsgSerialliseur from Donnees and formatted from it. Both switches also have an explicit case TypeMessage.Sql label that falls straight through to default, so it adds nothing. The build probably breaks on that member and on the RepGestionSQL.Remoting import, which nothing in the file seems to need. The same kind of stale reference is being fixed in the related Replication and Utilitaire files.

Rather than bringing the enum member or namespace back, I drop both references. Since Sql already shared the default branch, output stays the same. If the enum still has that value somewhere, default still handles it. A test should pin down that a String entry keeps its raw and CSV output, and that a non-String entry, including an Sql one if that type still exists, is still deserialized and exported through MsgSerialliseur.ToStringForCSV.